The General Data import has no end-to-end test for a CSV whose header is not on the first line, or for a column that holds a qualifier and a value together, such as "<5.5". Real survey files often start with a title line and mark readings with "<". We want a test that drives the General Data wizard on such a file. It should check that the header row and data rows are read correctly, that the TOC column is split, and that only the numeric part lands in each station's TOC. This guards the path against regressions.

The existing tests in this class drive the shell's import commands through WizardDriver, a map from each wizard view type to an action on it. Afterwards they check the visited steps, the dialogs raised and the resulting rows through the Rows helper. None of them covers General Data with a header on a later line or with the split-string option. Those two settings live on DataSourceView: a header-row numeric control, and a split checkbox with a combo that picks the column to split. If either stopped working, the wrong line would become the header, or the "<" would reach a numeric TOC field.

I'll write a four-line CSV: a title line "Survey of 2024,,,", then the header "Name,X,Y,TOC", then "MW-1,1,2,<5.5" and "MW-2,3,4,6". On the source view I select the file, tick comma, set numericUpDownHeaderRow to 2, tick checkBoxSplitString and choose TOC in comboBoxColumnToSplit. On the mapping view I reuse MapStations. The split column is probably exposed under a new name, so I take the private _importer field by reflection and point the TOC destination row's colSource at "TOC_Value". The name "TOC_Value" is my guess at what the split produces and still needs checking against the importer. Going through the importer's mapping table avoids depending on grid internals.

The test should pin down four things: the steps are exactly DataSourceView, DataMappingView and ImportExecutionView; no dialogs appear; the title line is not imported; and the TOC values are 5.5 and 6. The row "6" has no qualifier, so it also checks that a plain value survives the split unchanged.